PDF pages that carry a rotation come out wrong in the video editor. A page saved turned 90 degrees is imported squashed into the shape of an upright page instead of showing the way a PDF viewer shows it. Separately, turning a frame with the rotate-left or rotate-right buttons only changes the thumbnail. Preview and Build draw the page again from the PDF, unturned. Reopening a saved project also renders its frames from whatever PDF happens to be open, not from the one the project came from. Rotated pages and user rotations should survive into Preview, Build and reopened projects.

Each place in this form that renders a page sizes the bitmap from iText's `GetMediaBox()` and hands that width and height to PdfiumViewer's `Render`. The media box is the unrotated page. Pdfium draws the page with its /Rotate applied, so for a page turned 90 or 270 degrees the picture is forced into the wrong aspect and comes out squashed. This happens at import, in Preview and in Build. The thumbnail code in the other file had tried to handle this by reading `GetRotation()` and swapping axes, but it picked the branch by rotation alone, so a media box that is itself landscape was sized as if it were upright.

I would rather not repeat that axis swapping everywhere. iText's `GetPageSizeWithRotation()` already returns the page as shown, so I use it in all three render paths here and let the other file use it too. That way the size and Pdfium's output agree for every /Rotate value, with no branch to get wrong. The thumbnail then only needs to ask which side is longer.

User rotation is a separate problem. `btnRotateLeft_Click` and its right-hand twin call `RotateFlip` on the frame's cached bitmap and nothing else. Preview and Build probably re-render from the PDF so the output is sharp at the target resolution, and I want to keep that rather than scale up the cached thumbnail. So each frame needs to remember its turn. I keep `Rotation` in degrees clockwise. Left adds 270 and right adds 90, both modulo 360, so the value stays one of 0, 90, 180 or 270. After rendering, Preview and Build call `RotateFlip((RotateFlipType)(F.Rotation / 90))`. This relies on `RotateNoneFlipNone`, `Rotate90FlipNone`, `Rotate180FlipNone` and `Rotate270FlipNone` being 0 through 3 in that order. The cast is only correct while Rotation stays a multiple of 90 in that range, which the modulo guarantees. The turn has to happen before `BuildFrame`, so the fitting and scaling work on the turned shape. Projects saved before this have no Rotation, and it should probably default to 0. The frame class still needs checking for that, and for whether the field is saved with the project.

Re-rendering also depends on which PDF gets opened. The form's `SourcePDFFile` is whatever was last imported, so a project loaded later would draw its pages from an unrelated file. The scenario now carries a `SourcePDFFile`. Import sets it once the documents are closed. Load restores it, falling back to the open PDF when the stored value is null, which is what projects written before the field hold. The settings file keeps an empty string, and the scenario reset also clears it.

I still need to find any other render path in the form that reads the media box. That covers the insert-pages dialog and the crop code, and the crop code now turns its rectangle back through /Rotate.

The tests should make one page of the generated PDF carry /Rotate 90. Importing it should give a frame exactly as wide as the video, 1280x905, not squashed. Inserting the turned third page should give 1684x1190, with its bar standing upright at 1684 − 2·200 − 40 from the left. A further check could take a still from a built video after pressing rotate, to confirm the user's turn reaches the output.